The filter toolbar in MelroTor doesn't reliably make the views refresh. When band-pass or notch settings are applied there, the event it sends doesn't match what the spectrum, head-map and brain views listen for. The notch "off" value is also named differently from the rest of the shared code. Applying filter settings should refresh every dependent view, and "notch off" should read the same everywhere.

Right now this toolbar view model publishes a CommonInterComponentEvent with CommonInterComponentEventType.RefreshRequested from both of its publish sites. It also treats NotchType.Off as the disabled notch, in IsNotchEnabled and in the summary text. The shared event enum is being folded into fewer, clearer members across both products. The spectrum, head-map container, head-map and brain view models now react to FilteringAndMontageOptionsChanged for anything about filtering or montage. Chart style goes through ChartStyleUpdated and navigation through NavigationComplete. The notch enum's disabled value becomes NotchType.None. So this publisher has to send FilteringAndMontageOptionsChanged, or its apply action reaches no one. I could leave RefreshRequested and have every listener also accept it. That would defeat the consolidation and leave two names meaning one thing, so I switch the publisher instead.

The summary text should still say "Off" when the notch is None, and IsNotchEnabled should be false only for None. The sibling FilteringToolbarViewModel gets the same treatment. Any other publisher of the old names still needs a look. A test should check that applying settings publishes FilteringAndMontageOptionsChanged, that the summary reads "Notch Off" for None, and that IsNotchEnabled follows the notch type.